The splash placement code in the Raft class's Splash1 and Splash2 is hard to follow. Both use a local value named yratio, but it isn't a ratio and isn't only about the vertical axis: it is the step between neighbouring splash sprites in each row of three, applied horizontally and, scaled down, vertically. Anyone adjusting the splash layout is misled about what the number controls. Please give it a name that describes what it does, so the layout can be tuned with confidence. The splash positions and sort order must stay exactly as they are now.

Splash1 and Splash2 have the same placement logic. Each declares a local float set to 1.25f, then runs four loops of three iterations. Each loop places one group of three splash objects relative to the raft's X and Y. For index i, the x offset grows by i times that value, and the y offset grows or shrinks by i times that value times 0.625f. The third argument to SetPos is an integer sort value, the y expression multiplied by -60. After that, a final loop walks the whole splash array.

The problem is the name. Calling the value yratio suggests it is a proportion on the y axis. In fact it is the distance between successive splashes along each diagonal row, and it drives x directly. The 0.625f factor is what produces the vertical slope. A reader who wants to widen the gaps could easily reach for the 0.625f, or assume yratio only affects height. I'm renaming it to spacing, which says what it is: the step between neighbouring splashes.

I considered going further. I could lift the value into a field or shared constant, since both methods declare the same 1.25f, or merge the duplicated loops into one helper. The code invites both. But either would widen the change and could alter behaviour if the two splash variants were ever meant to differ. I'm limiting this to a pure rename in both methods, so every numeric expression stays identical and the result can be checked by eye. Consolidation can follow as its own step. I'll also check the other places that use this layout so the naming stays consistent there.

While here I notice that in the fourth loop of each method, the position uses Y+2 but the sort value is computed from Y-2. That mismatch needs its own look. I'm not touching it here, so this change stays behaviour-neutral and any fix can be judged on its own merits. The rename must also catch every occurrence inside both methods. A missed one would fail to compile, because the old local no longer exists, so the compiler will flag that case.

Since nothing should change at runtime, a test would pin down behaviour rather than naming. Take a raft at a known X and Y, call Splash1 and Splash2, and record each splash element's position and sort value. Those recorded values should match what the code produces today, and after the rename they should match exactly. That guards against an accidental edit to an offset or to the 0.625f factor slipping in with the rename.